The test project carries several private copies of the same small helpers. The report tests define their own recursive control walk and their own "insert and return the new identity" helper. The Excel tests define a second control walk and the answerer for Mono's file dialogs, and other test classes reach into the Excel tests to borrow that answerer. The copies can drift apart, and a new test class has to copy them again. Each helper should live in one shared place that every test class uses, and the tests should behave exactly as they do now.

In this report test class, a static `Insert(sql)` appends "; select @@IDENTITY" to the statement, runs it through `AppFixture.Scalar`, and converts the result to an int. It also has a recursive `All(Control)` that yields every child control depth-first. `Shown` uses `All`, `Room` and `Receipt` use `Insert`, and the individual bill tests use `Insert`, one of them also using `All` for the preview. The Excel tests have a second, private `All` with the same body, plus `FileDialog(path)`, which answers Mono's Open/Save dialog. The export test in another class calls it as `ExcelTests.FileDialog`, so one test class depends on another only to drive a dialog.

The root problem is placement. These helpers belong to the test infrastructure, not to any one fixture. Walking a control tree is a UI concern and sits with `Ui.Find`. Inserting a row and getting its identity is a database concern and sits with `AppFixture.Scalar`. Answering a modal dialog belongs beside `Dialogs.Run`, which already takes a `Func<Form, bool>` answerer. So I'll move `All` to `Ui.All`, `Insert` to `AppFixture.Insert`, and `FileDialog` to `Dialogs.FileDialog`. Each caller then names its owner explicitly, so these classes need no local copies.

One option the code suggests is to keep `Insert` and `All` in this report test class and leave them internal, since a sibling report class already calls `Insert`, `Room`, `Receipt`, `CID` and `Shown` without a prefix. That is probably because it inherits from or shares this class. But that would still leave the Excel tests with their own `All`, and `FileDialog` would stay in the Excel tests. Moving the helpers into the shared infrastructure classes is the only way to end up with a single definition of each. I'll keep `CID`, `Room`, `Receipt` and `Shown` here because they are specific to the report scenarios.

The behaviour has to stay identical. `Ui.All` must keep the same depth-first, parent-before-children order, because `Shown` takes the first `DataGridView` and reads every `Label` text as header lines in that order. If the order changed, the header lines would change too. `AppFixture.Insert` must keep the "select @@IDENTITY" suffix and the `Convert.ToInt32`. Some inserts pass a record ID on to later inserts, for example `record` into `E_Fee_Accounts_Receivable` and `repair` into the repair result. `Dialogs.FileDialog` must still return true for "ProgressForm" without touching it. It must return false for anything that is not a "DialogForm". For a "DialogForm" it must type the path into the plain drop-down `ComboBox` and click the form's `AcceptButton`.

Callers outside this file have to change as well. In the sibling report class, the `All` used on the selected tab and every `Insert` in the fixture builder become `Ui.All` and `AppFixture.Insert`. In the export and stock tests, `ExcelTests.FileDialog` becomes `Dialogs.FileDialog`, and the preview handler uses `Ui.All`. The `Borrowed` builder's inserts become `AppFixture.Insert`. In the Excel tests, the template download and the imports switch to `Dialogs.FileDialog`, and the private `All` and `FileDialog` are deleted. I still need to search the whole project for any remaining unqualified `All(` or `Insert(` and for any other use of `ExcelTests.FileDialog`, so nothing is left pointing at a removed member.

No new test is needed, because this is a move with no change in behaviour. The existing suite is what pins it down. `Shown` must yield the same header and rows. `RepairBill_ShowsTheRepairTicket` and `AccountBill_ShowsTheHandOver` must load the records whose IDs `AppFixture.Insert` returns. The Excel download still has to report "模板下载成功！" and write a template with the header "楼座, 排序". The export still has to report "导出成功！". If those pass unchanged, the shared helpers are equivalent to the copies they replace.